When the Open XML file writer activity is edited and saved in an editable workflow, the encoding, culture, sheet name, invalid-character handling and "first row contains headers" settings chosen on screen are not reliably carried into the file definition that the activity receives. These values are copied only when the element is read-only. Saving an editable activity should keep every one of these settings exactly as the user entered them, so the written file matches what the editor shows.

Right now the method branches on workflowElement.IsReadOnly. In the read-only branch it casts FileWriterActivityEditor.FileDataSourceDefinition.FileDefinition to OpenXmlFileDefinition and writes the encoding, culture, sheet name, InvalidCharacterHandling and FirstRowContainsHeaders from the controls into it. In the editable branch it calls SaveTo(workflowElement) and then assigns that same editor definition to activity.FileDataSourceDefinition.FileDefinition, but it never copies those control values first. So the editable case, the one that actually persists, hands the activity a definition that may be missing the user's latest choices. Whether SaveTo fills any of them in still needs a look, but the branch clearly doesn't.

The simplest fix is to copy the control values into the editor's definition unconditionally, then keep SaveTo and the assignment under a negated IsReadOnly check. That keeps the read-only behaviour the same and makes the editable path assign an up-to-date definition. I'd rather not repeat the assignments inside both branches, because that would leave two copies that can drift apart. I'm also not moving the copying into SaveTo, because its other callers and responsibilities need checking first.

One consequence is that the Enum.Parse on CharacterHandlingRadComboBox.SelectedValue now runs on the editable path too. An empty or unknown selection would throw there as well, so I should check that the combo box always has a valid value before this point. A test should edit a non-read-only activity, change the sheet name, encoding, culture, character handling and header flag, save, and assert the activity's OpenXmlFileDefinition carries each new value. A second test should confirm that the read-only path still updates the editor's definition and does not touch the activity.